The boss's mirror copy has fallen out of step with the shared boss and pool code. The base boss class and the pool and particle managers now use different names for health, state-machine setup, actor initialisation and hit handling. The copy's overrides no longer match them, so the project does not build. The copy needs to follow the current base API again and keep its behaviour. It must start hidden, ignore hits while spawning or dying, pass every hit on to the real boss, and pop a damage number. This matters because the fight cannot run without the copy.

Right now BossOtherSelfActor overrides a `CurrentHP` property, `SetupStateMachine`, `Initialize` and `ApplyDamage`. It also keeps two small wrappers: `InitializeFSM` just calls `SetupStateMachine`, and `Init` just calls `Initialize`. `OnDamage` goes to `ApplyDamage`. That method refuses damage during DIE or SPAWN and takes the same amount off `m_Boss`. If the real boss reaches zero or below, it calls `DestroyActor` and then switches to DIE with `Death_Anitime`. Finally it spawns an "ElementText" popup through `GamePoolManager.instance.m_GamePool`.

The trouble is naming drift. BossActor now exposes `Boss_HP`, `InitializeFSM`, `InitializeActor` and `OnHit`. The manager singletons are reached through `Instance` everywhere: the other actor, manager and state classes being moved over at the same time all use `GamePoolManager.Instance`, and those that reach the particle manager use `GameParticleManager.Instance`. The old member names in this class no longer match anything to override, and `instance` no longer resolves. So the fix is to rename to the base API, not to add compatibility shims on the base.

The wrappers cannot just be renamed along with everything else. The state-machine setup itself now has to be called `InitializeFSM`. Keeping the old `InitializeFSM` wrapper would either clash with it or end up calling itself. So I drop that wrapper and let the real setup carry the name. It still calls the base version first, then `SetOwner` and the state `Configure` calls. I also drop the `Init` → `Initialize` wrapper. My working assumption is that BossActor's own `Init` now reaches `InitializeActor` by virtual dispatch. I still need to check that in the base class, because if it doesn't, the copy would never map its table or hide its meshes. `OnDamage` stays as a thin forward, now to `OnHit`, so outside callers notice nothing.

Inside the bodies, only names change. The health setter still clamps with `Mathf.Max(0, value)`. The boss-forwarding uses `m_Boss.Boss_HP` for both the subtraction and the `<= 0.0f` check. `InitializeActor` still runs `MappingTable`, then the FSM setup, then `SetMeshRenderEnable(false)`, so the copy starts hidden before SPAWN. The DIE/SPAWN guard is untouched. Anything else that touches this copy's health or hit method by its old name also needs updating, probably spawn and pattern code elsewhere. The build should point to those.

A test should check several things. A hit on the copy lowers both its HP and the real boss's HP by the same amount. HP never goes below zero. Hits during SPAWN and DIE are ignored. The real boss is destroyed and moved to DIE once its health reaches zero, even if the copy is still alive. After initialisation the copy's renderers are off and every listed state is registered exactly once. A hit also produces an ElementText from the pool through the new accessor.